In the bot analytics flow, the second attempt on a level is triggered by the luckiest settings found for it. It still plays with the level rules' own luck, though, so its results never show what those settings change. The second attempt should actually play with the luckiest settings.

Right now the flow computes `ls` from `GetLuckiestSettings` for the next level id, and the code's own comment says those settings only decide whether a second attempt runs. They are never passed on. `BotGameMainFlow.Load` has no parameter for them, and each run's luck comes from `SetConditions`/`Load` on the level's rules. The second attempt therefore repeats the first under the same luck.

My plan is to add an optional `LuckSettings` parameter to `Load`, defaulting to null, and store it. After each `_level.Load(_libItem)`, I apply it with `luckManager.LoadBotLuck`. That has to happen in both the initial start and in `TryPlayNext`, so every iteration uses the override, not just the first. Applying it after `Load` keeps the rules from overwriting it. Because the default is null, existing callers keep the rules' luck, and I don't need to chase every call site. Here I pass `ls` to the second `Load`. The branch that loads the same results as attempt 1 runs no games, so it needs nothing. A test should check that with settings given, every iteration's luck matches them, and with null, the rules' luck stays unchanged.